Startup scripts registered from code-behind, such as the "File Not found." alert on the intimation pages, lack a trailing semicolon. When ASP.NET emits several startup scripts together, an unterminated statement can run into the next one. Every registered alert should be a complete, terminated statement.

On the intimation page, two branches handle a missing file. Each calls ScriptManager.RegisterStartupScript with the key "Script1" and the script text "alert('File Not found.')", then returns. The script ends without a semicolon. That is fine while it runs alone. But these calls pass true for addScriptTags, and when other startup scripts are registered on the same request they end up emitted next to it. An unterminated statement is then fragile: it depends on automatic semicolon insertion, and that can fail depending on what follows.

The fix is to append ";" so the script text becomes "alert('File Not found.');". The key, the message and the return stay as they are. I am not restructuring how the scripts get registered. The same unterminated pattern appears across many pages, including Intimation1, 3 and 4, IntimationToDelete, SearchIntimation, the backup/restore pages and the import page, so they should all get the same treatment. A check would confirm that each registered script string ends with a semicolon.